The UI test helper breaks once more than one test drives Form1. Under Mono, Form1's async continuations come back through a control created on the first UI thread. Because every test gets its own short-lived thread, later tests that await inside Form1 never resume, and they hang until the timeout. A modal window that a test gave no answer for also just stays open, so the test waits out the full time. The new Form1 tests, which click buttons that await, should each finish promptly, and an unexpected dialog should make its test fail at once.

Right now `Ui.Run` clears the settings directory and starts a new STA thread for each body. It catches any exception, disposes every open form, joins the thread with a 90-second limit and rethrows the captured error. No synchronization context is set on that thread, since nothing calls `Application.Run`. Under Mono, a continuation after an await in Form1 gets marshalled through a control that belongs to the first UI thread ever created. Once that thread has ended, nothing pumps it, so a later test's click handler never resumes. The newer tests (Register, Update, Apply V2C, the fingerprint buttons) all go through that path.

Spinning up a thread per test cannot fix this, because the first thread has to stay alive. I'll use one STA background thread, created in a static constructor, that drains a `BlockingCollection<Action>`. `Run` queues the body plus the cleanup, and waits on a `ManualResetEventSlim` with the same 90 seconds in place of `Join`. Setting it `IsBackground` lets the test host exit without shutting it down. Each work item installs a `WindowsFormsSynchronizationContext` first, as `Application.Run` would, so Form1's awaits post back to this same thread instead of the thread pool. Form disposal stays in the finally block, and `done.Set()` goes there too, so a failing body still releases the waiter.

One edge case: if a body hangs, the single worker stays blocked and every later test times out as well. That is acceptable, because the first timeout already names the culprit. The other hang source is in `Answer`. Its timer returns early when `pending` is empty, which leaves an unexpected modal open forever. I'll drop that early return. When answers run out, the dialog is still recorded in `shown` and then closed with `DialogResult.Cancel`. The test then fails on its assertion about `shown` rather than on the timeout.

The new Form1 tests and `AppSettingsTests` run through this helper, so they pin down the change. Several Form1 tests in a row whose clicks await must each complete and see their expected message. A test that gets an extra dialog should fail quickly, with that dialog's text listed in `shown`.